Test fixtures for building heroes and characters are spread across the test base classes. InputTest has its own Hero helper, and GameplayTest tests call a separate Character helper. Level-building code should live in one shared place, so that input tests and gameplay tests construct heroes and characters the same way, with explicit positions.

Right now InputTest defines a protected static Hero(name, z) that builds a fully kitted GamePlayer: rigidbody, animator, colliders, jump tuning and a LandHeight based on GroundSearchDistance. Its z parameter only offsets along the z axis. Gameplay tests call an inherited Character<T>(name, mood, position, prefab) helper instead. HeroTests and SwitchTests rely on the first, and RuleTests, BossTests, EnemyTests and TutorialTests on the second. That puts level construction in two base classes. I'm moving both onto a shared Level class. Hero now takes a full Vector3 position, so the old z offsets of 2f and 4f become new Vector3(0f, 0f, 2f) and (0f, 0f, 4f), and the default becomes Vector3.zero.

In this file, both HeroTests tests switch to Level.Hero(GamePlayer.PlayerName.Tetsuo, Vector3.zero). Everything else stays as it is. InputTest sheds the helper and the usings it no longer needs. The existing tests should still pass unchanged, and that confirms the hero setup behaves the same after the move.